The integer vector structs (short3, long2, ulong2, ulong3, byte4 and the rest) don't fully meet the generic-math contracts they are meant to satisfy. They define `==` but have no matching `!=`. They have no `++` or `--`. The only `IsZero` returns a per-component mask rather than the single bool that `INumberBase` expects. Their formatting and parsing calls into the shared string helpers may also fail to resolve the component type.

These types should build cleanly and be usable wherever a number type is required. The existing component-wise API should keep working as it does today.

Right now each vector declares `operator ==` comparing every component, but no `!=`. C# requires the two to come as a pair, and generic code constrained on equality operators needs both. The public static `IsZero` returns a `bool3` (or `bool2`) mask, one entry per component. That is useful on its own, but it cannot stand in for `INumberBase<T>.IsZero`, which must return a single bool. There are also no increment or decrement operators, which the number interfaces probably pull in.

For `IsZero` I keep the public mask-returning method unchanged and add an explicit interface implementation that returns `IsZero(value).All`. Seen as a number, a vector is zero only when every component is zero. Changing the public return type to bool would break every caller that relies on the per-component result. `!=` is simply the negation of `==`, so the two can never disagree. `++` and `--` are written as `value + One` and `value - One`, so they reuse the existing addition and subtraction. Whatever overflow behaviour those operators have at the component limits carries over, probably wrapping. That covers a `ushort` or `ulong` component at zero being decremented, and a `short` at its maximum being incremented.

The calls into `StringHelpers.TryFormat` and `StringHelpers.TryParse` currently leave the type arguments to inference. The component type does not appear among the arguments, so inference probably can't determine it. I pass the vector and component types explicitly, for example `<short3, short>`. That keeps the change local and leaves the helper signatures alone. The same edits repeat across every integer vector type and dimension, so I apply them uniformly rather than fixing only short3.

Tests should pin down several things:
- `!=` is always the inverse of `==`, including vectors that differ in only one component.
- `++` and `--` change every component by one.
- A generic method calling `T.IsZero` returns false for a partially zero vector and true only for all-zero.
- The public `IsZero` still returns the per-component mask.
- Formatting and parsing still round-trip.